The adventure and battle jobs can't yet be played end to end in the scene tests. A test needs to clear the field of one enemy type as those enemies keep spawning, until a goal such as "Adventure Complete" or an empty field is reached. It also needs to put an enemy in front of the player and read what the game and ad service print to the console. Without this, adventures and battles can't be pinned down.

The Play helpers can already start a scene, click, wait with Until, and list live enemies. Enemies skips collider-trigger enemies and dead ones. Nothing drives a fight to its end, though. The spawner places enemies over time, so killing the current set once is not enough. I'll add a hunt helper that runs inside Until with a bound of 120. On each pass it applies 10000 damage to every live enemy of the given type and returns the caller's done check. I kill only the named type rather than everything, because an adventure counts kills of one type. Killing other animals would skew the kill count and currency that the adventure test checks.

For the console, I'll swap Console.Out for a StringWriter and restore it in a finally block, so a throwing action can't leave output redirected. A small placement helper sets an enemy at the player's position plus forward times distance and returns it. The tests should check three stars, the next adventure unlocking, the currency total, and the "You Won!" label after three triceratops.